The WebUI configuration converters in the infrastructure layer guard their arguments with Check.Argument.IsNotNull. Other code in the product uses ExceptionHelper.ThrowIfNull from Daldalio.Adaxes.Utils for the same job. The converter for the web interface components settings should use the shared guard as well, like the neighbouring browsing-filter, advanced-parameters and factory classes. The goal is one consistent way of rejecting null arguments in this area. Callers should still see the same kind of failure when they pass null for source, target or admSettings, and the conversion behaviour itself must not change.

Today every public and protected entry point in this converter opens with Check.Argument.IsNotNull on its parameters. There are two overloads of ConvertFromAdmConfiguration that take a source and a target: one reads from IAdmRestApiClientApplication and one from IAdmWebUITypeConfiguration. There is also ConvertToAdmConfiguration, which writes to IAdmWebUITypeConfiguration, and a public ConvertFromAdmConfiguration that maps IAdmWebUIComponentsSettings to WebUIComponentsSettings. After the guards they read or write ComponentsSettings. The guards are the only thing I plan to touch here.

What I need is consistency. The sibling converters in this namespace are moving to ExceptionHelper.ThrowIfNull in the same pass: the browsing-filter converter, the advanced-parameters converter, and the factory that takes the context and converter creators. Leaving this file on Check.Argument would keep two guard styles side by side in one folder. The Check helper comes from one of the existing usings, probably Web.Core.Utils. ExceptionHelper needs Daldalio.Adaxes.Utils, so I add that using at the top. I keep the other usings, because other code in the file may still rely on them, and checking that is a separate job.

I swap each call one to one, with the same parameter and the same nameof argument, so the parameter name in the exception stays the same. I am assuming ThrowIfNull throws ArgumentNullException just as Check.Argument.IsNotNull probably does. That is the one thing worth confirming in the Utils project before I finish. If the exception type differed, a caller that catches it would behave differently. I am not adding new null checks or changing where nulls are allowed. For example, the components-settings path still has its comment about objects that do not implement IAdmWebUIComponentsSettings2, and its early return stays as it is.

A test should call each of the four methods with null for each guarded parameter. It should check that an ArgumentNullException is thrown with ParamName set to "source", "target" or "admSettings". A second test should run a valid conversion and check that ComponentsSettings still round-trips unchanged. I also need to make sure the project references the assembly that provides Daldalio.Adaxes.Utils. The sibling files start relying on it in the same pass, so they need it too.